The push tutorial hangs after the tutorial cube is dropped. The sequence waits for the cube to reach a state that does not fit the current NormalCube state set, so it never moves on. It should advance once the dropped cube has settled and can be pushed.

Before step 1 of the push sequence, TutorialSequencePush starts a falling cube with TileManager.StartFallCube. It then waits for m_cNormalCube.GetState() to equal NormalCube.ESTATE.eDEAD before changing to m_eNextState. The project is moving every cube-state check onto the single NormalCube.ESTATE enum. The AI, push input and SearchGround code all now test for NormalCube.ESTATE.eDEFAULT to mean "resting and pushable". A landed cube probably sits in eDEFAULT, so waiting for eDEAD is the wrong condition. The tutorial would only progress if the cube were destroyed.

I will compare against eDEFAULT so this code matches the other call sites. I will not add a separate landing flag. One edge case still needs a look: whether a cube at the start of its fall could already read eDEFAULT, which would let the step pass early. A test should drop the tutorial cube and check that the sequence changes exactly once, after landing, and that m_eNextState is cleared to eNONE.